The event-raising helpers in GBSAmp take parameters named value0 and value1. Readers and IntelliSense cannot tell what a toolstrip-changed or digital-out-click event actually carries. The parameters should get descriptive names so the raise methods document themselves, without any change in behaviour.

Right now raise_ToolStripChanged takes a ToolStrip named value0, and raise_DigitalOutButtonClicked takes a ToolStripButton and an AsynchronSignalDescription named value0 and value1. Each one copies its backing delegate field (m_ToolStripChanged or m_DigitalOutButtonClicked) into a local, null-checks it, and invokes it. That pattern is fine and the comment explains it. The only problem is that the names tell a caller nothing. I'm renaming them to toolStrip, button and signalDescription, which match their types and the events' purpose. The same cleanup is going into the FendaRel signal-description raisers (source, descriptions) so the naming stays consistent.

This is a pure rename. Types, order, the local-copy pattern and the invocation stay the same, so positional callers are unaffected. These methods are protected, so any derived class or call site that passes arguments by name would need a look, though that's probably rare. No new test is needed beyond confirming the build and that existing event-raising behaviour still passes.